The Enable command in the drive operation-mode view cannot be used when the drive is connected, in local mode, and in the ready (INIT) state. Today it is offered only after ERROR or FAILED. Operators need to enable a freshly initialised drive directly, without waiting for a fault first.

Today EnableCommandCanExecute returns true only when connectionManager.IsConnected holds, WorkingMode is WorkingModeEnum.Local, and DriveStatus is ERROR or FAILED. A drive sitting in INIT, which is its ready state, therefore shows the Enable command as disabled. The guard covers only recovery from faults and leaves out the normal first enable. The fix is to widen the status check so INIT is accepted alongside ERROR and FAILED. The connection and local-mode conditions stay as they are, and the comment above the check should say that INIT is included. I prefer listing INIT explicitly over something broader such as "any status except running", because other statuses should not gain Enable by accident.

EnableCommandExecuted probably also needs a look, to confirm that it sends the right request when the drive starts from INIT and not from a fault. Tests should pin CanExecute to true for INIT, ERROR and FAILED when connected and local. They should pin it to false when disconnected, when not in local mode, and for the other statuses. They should also check that CanExecute is re-queried when DriveStatus changes to INIT, so the button actually becomes enabled.